The commission-of-patrimony screen lacks test coverage for this rule: when the month is closed and the system is not in exclusive mode, clicking Incluir must not open an inclusion. Nothing guards against a regression that would let users add records to a closed month.

The main window, frmPrincipal, probably intercepts Incluir on registration screens and refuses it when frmPrincipal.MesEncerrado is true outside exclusive mode. The existing tests in this class cover flows such as recording and reversing a disposal, but none checks that block for frmCadComissaoPatrimonio. I add a Fact that opens the main window through AbrirJanelaPrincipal, since the block depends on it. It then opens the screen, sets MesEncerrado to true, and clicks btnIncluir. If inclusion really started, btnGravar on the screen's toolStrip would become enabled, so I assert that it stays disabled.

MesEncerrado is static, so it would leak into other tests. I save its value first and restore it in a finally block, where I also close the screen and the main window. That keeps the tests independent. I don't set exclusive mode, because "not exclusive" is probably the default, though that is worth confirming.